When a profile graph panel's layer never fully connects, initialization can be retried more than once. Each retry attaches the tab-change event handlers again, so the handlers run multiple times. When such a panel closes, the tabs it created are never disposed. Repeated attempts should leave a single subscription, and any tabs that were created should always be cleaned up.

Initialization subscribes `GuideViewModel_OnTabPropertyChangeAsync` to the guides view model's `OnTabPropertyChange` and `DataViewModel_OnTabPropertyChangeAsync` to the data view model's. It can then return early with `ViewModelInitialized` still false, so that a later call retries. Each retry adds the same handlers again and stacks duplicate subscriptions. I'll unsubscribe each handler just before subscribing it. Removing a handler that isn't attached is a no-op, so the first pass is unaffected. This is simpler than tracking a separate "subscribed" flag.

`Dispose` currently returns when `!ViewModelInitialized`. A panel that created its tabs but never finished initializing therefore leaks them. I'll gate only on `Disposed`. The calls below already use null-conditional access, e.g. `_profileGraphGeneralVM?.Dispose`, so tabs that were never created are skipped. I still need to check that the other tab disposals are null-safe too. Tests should check that several incomplete initializations fire each handler once per tab change, and that disposing an uninitialized panel disposes the tabs it created.